Dragging in the docking framework needs two more scenarios covered and one bug fixed. First, dragging a document tab out of its strip and dropping it on the document area should open the drop menu, and choosing the vertical tab group should split the documents side by side. Second, turning off AllowDrag should stop a caption drag from starting. With docking guides off, dropping near a panel's edge should still dock there. Today, finishing a drag can silently turn docking guides back on after the user switched them off. A setting the user chose must survive a drag.

DragDockManager lets the user hold Control during a drag to suppress docking. On key-down of ControlKey it sets EnableDockingGuides and AllowDocking to false and hides the guides. On key-up it writes back prevAllowDock and prevGuides. When the drag ends, it hides the guides and again writes prevAllowDock and prevGuides into the dock manager, whether or not Control was ever pressed. The key-down branch never records those two fields itself, so what they hold at the end of a drag depends on code elsewhere; I still need to check where, if anywhere, they get assigned. Either way the end-of-drag restore is unconditional. A user who set EnableDockingGuides to false and then drags without touching Control can end up with guides re-enabled.

The fix I want ties the save and the restore to the Control gesture itself. A new controlDown flag marks that we have overridden the settings. On the first ControlKey key-down, and only the first, I capture AllowDocking and EnableDockingGuides into the prev fields and set the flag. Auto-repeat matters here: held keys send repeated key-down messages, and capturing on every one would record the already-forced false values. Key-up restores the values as before and clears the flag. The end-of-drag path restores only when the flag is still set, which covers releasing the mouse while Control is held, and then clears it. I prefer this over snapshotting at drag start and always restoring. That approach would still clobber any change made to the settings during the drag, and it restores values that were never touched. With the flag, a drag with no Control press leaves the manager's settings alone.

The existing Control test should keep passing. It checks that the presenter is unchanged and AllowDocking is true after releasing Control. Key-up still restores from the captured values, so that holds.

On the test side, the class summary should mention document tabs as well as tool-window captions. The first new test opens two documents and grabs the selected tab of D2's DocumentPresenterControl. It moves in steps to a point a quarter of the way across the document area and asserts the DragManager is dragging with a single visible guide. After the drop, it checks the DockContextMenu shows HorizontalTabGroup and hides Close. Clicking VerticalTabGroup should give D2 a new presenter placed to the right of the old one.

The second test sets AllowDrag false and asserts a caption drag never starts. It then turns AllowDrag back on and EnableDockingGuides off. The drag should now start with no visible guides. Dropping B just above the bottom edge of A's presenter must dock B below A with the same left edge. Finally it asserts EnableDockingGuides is still false, which pins down the restore bug.